Voice chat shuts the microphone off mid-talk. The capture clip is one second long and loops, so its write position returns to zero during normal recording. After two seconds, that zero reading is treated as a failed device and the user sees "Микрофон недоступен". Only a position that genuinely stays stuck at zero should count as a failure.

Right now `Capture` decides the device has failed in three cases. The first is a negative position. The second is when the microphone stops recording more than 1 s after `startedAt`. The third is when the position equals zero and more than 2 s have passed since `startedAt`. That third check measures time from the start of recording, but the capture clip is a looping one-second buffer, so the write position wraps back to zero on its own. Any time that wrap lands on a frame more than 2 s after start, the check stops a healthy microphone. The fix is to measure the zero-position timeout from `lastCaptureUpdate`, which is probably the time the position last advanced. Then a zero reading fails only if nothing has moved for 2 s. I need to confirm that `lastCaptureUpdate` is set when capture starts and updated whenever the position changes, including when it wraps. Otherwise a device that never produces any data would be missed.

The `IsRecording` check can keep using `startedAt`, because it is about the initial grace period and not about ongoing progress. I'll update the comment so it says "stuck at zero for 2 s". The integration test should hold V, wait about 3 s so the clip wraps at least once, and then check that the "Говорите · вас слышат рядом" box is still on screen instead of the unavailable-microphone status.